The private backing field for the last unified federal tax ID is misspelled as m_lLastUnfiedFederalTaxID. It should be spelled correctly, to match its sibling m_strLastUnifiedCompanyName, so that searching for "Unified" finds it. This is part of a wider cleanup of misspelled and misleading identifiers. Behaviour must not change.

In this class, m_lLastUnfiedFederalTaxID is missing the "i" in "Unified". The field next to it, m_strLastUnifiedCompanyName, is spelled correctly. A search for "Unified" therefore finds the company name but misses the tax ID. The field is private, and the property getter and setter read and write it directly. Renaming it to m_lLastUnifiedFederalTaxID only touches the declaration and those two accessor lines. The public property name stays the same, so callers and anything that serializes through the property are not affected. I still need to check whether anything reaches the field by name through reflection.

This goes with other spelling fixes made at the same time. For example, EquipmentInputsTotaVAT becomes EquipmentInputsTotalVAT in the header struct, its parser and ToString, and in the printing code that reads it. Because these are compile-time renames, a clean build is the main check. A test could set the property and read back the same long value to confirm the getter and setter still go through one field.